The main form code is hard to read because it is full of casts that do nothing: integers cast to double and back to int before indexing a combo box, double literals like 0.0 and 1.0 mixed into integer arithmetic, and SolidBrush objects cast to Brush. Please clean these out so each expression says plainly what it computes. The behaviour must stay exactly the same: the year list, the December extra year, the banner scroll, the offline show lookup, the file list and the guard that ignores an empty list selection.

Right now the form code wraps many simple expressions in conversions that add nothing. The offline branch and the play check read the month and year through this.__main_cmbmonth.Items[(int)((double)...SelectedIndex)], which turns an int into a double and straight back to the same int. The year setup sets var__main_count to (double) of the current year and adds 1.0 to the year for the December entry. The banner tick passes (int)(Length - 1.0) to SubString. The file list loop computes its bound as ((double)Count) - ((double)1). The "is anything selected" check and the month check use ((double)0) in the empty-string branch of a conditional. Every form setup casts new SolidBrush(...) to Brush before FillRectangle. None of this changes a value. It only hides the intent.

The reason is plain noise, so the fix is to delete the casts and lean on C#'s implicit conversions. In the conditionals, one branch is double.Parse, so the expression still has type double when the other branch is the literal 0, and comparing against 0 or 1 promotes the same way. Assigning an int year or Count - 1 to var__main_count works through the implicit int-to-double widening. I still need to check that var__main_count and var__main_limit are declared as double, which their use with double.Parse suggests. SolidBrush derives from Brush, so the argument converts without help. I need to confirm that the graphics object has no FillRectangle overload that would now bind differently to a SolidBrush. If it is the ordinary System.Drawing.Graphics, the same Brush/int overload is chosen. I am deliberately not rewriting the wider string-and-double round-tripping, such as the loop that parses var__main_x on each pass. That would be a real restructuring with its own risks, and this task is only about the dead casts.

The values need the most care at the edges. For the December year, (Year + 1.0).ToString(cul) on an integral double and (Year + 1).ToString(cul) on an int both produce plain digits with no decimal part or grouping, so the added item text is the same. SelectedIndex of -1 gives -1 both before and after, so indexing Items behaves as it did. The negative-index guard in the list handler still sees -1 parsed to a double below 0 and returns early. An empty banner still gives Length - 1 of -1 and reaches SubString the same way. The comment already says that case is not guarded, and I am leaving that logic alone. An empty myshows folder gives a bound of -1, so the while loop still does not run.

I am also leaving unchanged (int)double.Parse(var__main_x, cul) inside the file loop's indexer. That cast is required because Parse returns a double and the indexer needs an int.

This touches only this file, and no signatures change, so callers are unaffected. The remaining work is a build to confirm that every implicit conversion compiles against the declared types.

A test should fix the observable outputs in place. The year combo should list 2005 through the current year, and "next year" should be added when the month is 12. One banner tick should turn "abc" into "bca". The offline file name should be built from the selected month and year items. The month check should refuse anything before July 2005, where the index arithmetic gives 0 or less. The file list should hold one entry per .swf found and none for an empty folder. Selecting nothing (index -1) in the show list should leave the current show unchanged.